The analyzer silently swallows failures. A bad result or thread regex in the configuration is ignored. A field that fails while building a page yields a page with only the columns added before the failure. Callers should get a clear error instead of partial or empty output.

Right now, the regex setup builds `rr` and `tr` from `config.ResultRegex` and `config.ThreadRegex` inside an empty catch. An invalid pattern leaves the regexes unset, and the later matching then runs on nothing or fails somewhere less obvious. The page-building method has the same problem. Any exception while filling fields such as `ColMessage` is swallowed, and `Page` is returned with whatever columns made it into `ColList` before the failure. The comment there even describes that as the behaviour. I want both places to surface the failure, wrapped with the original exception attached.

I'll throw an `AnalyzerException` in each catch and keep the cause in `InnerException`. The regex case gets `ExceptionType.SetParam` and the page case gets `ExceptionType.DocumentJson`, so callers can tell a configuration problem from a document problem. I also replace the misleading comment. Logging and continuing would still hand back incomplete pages, so I'm not doing that. I still need to check that `AnalyzerException` and those enum members exist and that callers handle them. Tests should check two things: an invalid regex in the config throws with `SetParam`, and a failing field throws with `DocumentJson` instead of returning a partial page.